The markup label throws when its text ends in a bare "<", for example "Prix <b>total</b> <", so the control cannot paint at all. Quoted colour values such as 'red' in tag parameters are not taken as named colours. A paragraph tag should add vertical space only when it is not at the very start of the text. All three should behave sensibly.

In the tag scanner, after reading a tag name, the code indexes String[p] to look for '>' without checking that p is still inside the string. When the text ends right after "<" or after a partial tag name, p reaches String.Length and the read throws an index-out-of-range exception during painting. The same unchecked read happens again where the pointers move past the closing '>'. I'll test p against String.Length in both places. At the end of the string the tag then falls back to NONE and is drawn as plain text, which matches the existing comment's intent. A test should paint a label whose text ends in "<" onto a bitmap and assert that no exception is recorded.

For colours, a leading quote or double quote is stripped with Substring(1), so the closing quote stays on and a quoted name like 'red' never resolves. I'll trim quotes from both ends and try Color.FromName first. A known colour is cached in _clrCache and returned; anything else falls through to the hex parsing below. The paragraph spacing test, S != lpString, probably does not reliably mean "not at the start of the text", so I'll use curPosInSrcString > 0 instead.